The scenes this builder sets up for tests do not match how the game really behaves. In the gift shop, the props bag, which players buy over and over, is grouped with the one-time gifts, so it would be hidden after purchase. The hunt offer has no frame of its own to hide. The menu shows a fifth "关卡" tab. The level-unlock payment receiver sits on a panel that gets hidden, yet the Android side answers by object name. The scenes should match the real layout so that tests of purchases and payment callbacks mean something.

In the store section, the builder makes five buttons under the store root: GiftBag, NewPlayerBag, GoldBag, PropBag and HuntBag. It wires each to its handler and hands all five to the store as `gifBab`. The store probably treats `gifBab` as the set of one-time offers it hides once bought. Because PropBag is in that set, a bought props bag would disappear on the next visit. But it is meant to be bought again and again. The hunt offer also has no frame around its button, so hiding it would hide only the button and leave nothing for a test to check as a whole offer.

My fix is to create a `HuntOffer` node under the store and put the HuntBag button inside it. I build PropBag on its own, outside the array, and wire it straight to `OnBtnPropBab`. I then set `gifBab` to the three gift icons, then the HuntOffer frame, then the HuntBag button. That keeps the frame and its button as two entries, in the order the store seems to expect. It is still five elements, so an index-based lookup in the store keeps its length. I should still check that the store's indexing really lines up with frame-then-button for the hunt slot. Once `icons` has four entries, the hunt handler moves to `icons[3]`, and I have to keep the listener indices consistent with that. The menu test should check that after buying and reloading "Level", GiftBag, NewPlayerBag, GoldBag and HuntOffer are inactive, PropBag is still active, and PropWindow shows.

The tab group currently builds five tabs, the last being "关卡" with `UIType.GameLevel`. The menu should have only the hunt, ranked, arsenal and store tabs, so I drop that entry from both parallel arrays. The loop sizes `group.tabs` from `tabTypes.Length`, so it adjusts on its own. I need to keep the two arrays the same length so they don't get out of step.

The bigger change is the level-unlock receiver. Right now `UIGetLevelPayBtn` and `Scene01GamePropGetSet` are added to the `OpenLevel` object. That panel is one of the `Bgs` the pay button toggles, so it is hidden for most of play. The Android SDK answers a purchase by sending a message to a named object, "HBManager". A component on an inactive panel with a different name will never get that message. The tests only worked because they found the component on OpenLevel and called `CloseBGWind` directly. I'll put both components on a separate "HBManager" object under the scene root, which stays active. The Pay12 and Cancel buttons and `Bgs` keep pointing at the same panel and background. The test helper `Paid` then sends "CloseBGWind" by name to HBManager, just as the SDK would. The play tests that used to reach into OpenLevel can call `Paid("9")` and `Paid("12")` instead.

One edge case is that SendMessage reaches every component on HBManager that has a `CloseBGWind` method. Both level components could react to one code, so I should make sure each one only handles the codes it owns. The tests should pin this down. Paying "9" during a hunt refills the wind booster count, and paying "12" after a level closes OpenLevel and lets Next move on to the next level.